Several tests start an exercise game from the menu with the same sequence of clicks and frame waits, and each copy is written out by hand. The copies have drifted apart. The match-control tests check only that the last level logged is HitDefenceLocalScene. The auto-contact match test also checks that LoadingScene comes just before it. The home-run loop checks neither. If the click sequence or the expected scene order changes, every copy has to be found and fixed. All of these tests should start a match one shared way and check the same thing, so they stay consistent.

Today the match-control test class has a private StartExercise. It runs the clicks from ExercisePlayButton through PlayGameButton, with frame waits between them. It then asserts that the output ends with "level HitDefenceLocalScene" and returns the GameManager's HDLSceneManager. MatchTests repeats the same command list inline in two places. One copy asserts the stricter ending, "level LoadingScene\nlevel HitDefenceLocalScene". The copy inside the home-run loop asserts nothing before it looks up GameManager. So one setup step has three variations, and the weakest check gives the least information when the flow breaks.

I will make a single internal static StartExercise on MatchTests. It keeps the stricter LoadingScene-then-HitDefenceLocalScene check, because that confirms the game goes through the loading scene. MatchControlTests already reaches into MatchTests for AutoContactOff, so MatchTests is the natural owner of the helper. I will delete the private copy here, and the three tests in this class will call MatchTests.StartExercise. I am not putting the helper on Run. It is match-specific and not a generic command runner. Keeping the private copy and only tightening its assertion would leave the duplication that caused the drift.

There are edge cases. The home-run loop in MatchTests calls the helper once per match, up to four times, and the assertion looks at the end of the whole accumulated output. That still works, because each start appends its own level lines. It does mean the loop now fails if a later match skips LoadingScene, which it did not check before. For the tests in this class, the stricter suffix also has to hold after AutoContactOff has run, which is what the auto-contact test in MatchTests already depends on. The tests here need no new assertions. They should pass unchanged, with the shared helper now pinning the scene order for every caller.